When an administrator selects a server node in the MMC console, the result pane opens on the raw features list. There is no overview of the server's state. Selecting a server should instead show a dashboard summarising its product components and their status. This gives admins an at-a-glance view before they drill into the individual panes.

Today the server node's Tag holds server.Features and server.ProfileCentralization. SetUpPane uses viewModels[0], the features view model, as the pane content. Loading runs loader.Load over each view model, and saving passes the whole array to loader.Save. I want a dashboard view model built from the server through a CreateDashboard helper. It becomes the pane's content, and it goes into the view-model array so the batch loader loads it and any code reading the Tag sees it too.

The dashboard also has its own data loader. It presumably gathers component and update status that the configuration loader does not provide. So the load callback first runs the usual per-view-model loads and then calls dashboard.DashboardDataLoader.Load(). I still need to check that the loader's Load and Save handle a dashboard object without failing. The test that now inspects node.PaneViewModel needs updating: when a server is reachable with only Antispam deployed, it should assert a DashboardViewModel with a single product component, rather than checking features.